Some comments in the worker mapping code name enum values that do not exist. They mention "Common", "CompanyManager", "Worker" and "Leave", while the code assigns WorkerCategory.W, WorkType.管理人员, WorkType.普工 and EntryStatus.Exit. This misleads anyone reading the mapping rules. The comments should name the values the code actually uses. Behaviour must stay exactly as it is.

The two mapping constructors behave correctly, but their comments describe outcomes using names that are not in the code. In the first mapping, a ManageType of 1001 gives WorkerCategory.M and every other value gives WorkerCategory.W, yet the comment says "Common". In the second mapping, when WorkType is empty, a category containing "管理" gives WorkType.管理人员 and anything else gives WorkType.普工, but the comment says CompanyManager and Worker. The status rule sets EntryStatus.Exit when the status text contains "离职" or LeaveDate is earlier than DateTime.Now, while the example in its comment says "Leave". A maintainer searching for those names finds nothing, or decides the enums were renamed.

I am only rewording the comments so each one names the enum member that the adjacent expression returns: W, 管理人员, 普工 and Exit. Renaming the enum members to match the comments is the other option, but it touches every caller and possibly persisted values. That costs far too much for a documentation fix. No code changes, so there is nothing new to test; existing tests of these mappings should still pass without edits.